The Int128 type is meant to be a small ordered 128-bit value for MD5 hashes and IP addresses, but it also carries its own hand-written equality and hashing. The wanted outcome is a leaner struct that keeps only its numeric ordering and leaves equality to the runtime's default struct behaviour.

Today Int128 holds two readonly ulong fields, high and low. It implements IComparable<Int128> through CompareTo, which compares high first and then low. It also implements IEquatable<Int128> with its own Equals(Int128), an Equals(object) override, and a GetHashCode that XORs the two halves. Those equality members only repeat what the runtime's default ValueType equality already gives a struct made of two ulong fields, so I am dropping the interface and all three members and keeping CompareTo and ToString.

Default struct equality is probably slower, because it can fall back to reflection, and its hash is chosen by the runtime rather than by us. I still need to check whether any ==/!= operators or dictionary and set keys in the codebase depend on the typed Equals. A test should check that CompareTo still orders by high before low, and that two values built from the same bytes still compare equal.